The recording set tree control has several rough edges. When files are dropped from Explorer onto a group, the import prompt gets the currently selected group instead of the group under the pointer, so recordings can end up in the wrong place. Pressing Return, Up or Down in the tree with nothing selected throws a null reference exception. Disposing the control also leaves it hooked to the workspace's recording indexer, which keeps it reachable and lets it receive notifications after it is gone. Drops should target the group under the pointer, keys should be harmless with no selection, and disposal should clean up fully.

Right now the FileDrop branch of the drag-drop handler computes `target`, the node under the pointer, but only uses it as a null check. When `target` is non-null it passes `ActiveGroup as ILibrarySetDragAndDropHandler` to `AskUserAboutDragggingRecordingsToLibrary`. The comment above that call even says the handler is the selected group's rather than the one under the pointer. That is the wrong group whenever the user drops onto a node other than the selected one.

I will pass `GetRecordingGroupFromNode(target) as ILibrarySetDragAndDropHandler` instead. The existing rule was that the handler is null when the drop lands on no node. That rule should still hold, but it now depends on `GetRecordingGroupFromNode` returning null for a null node, and probably also for a category root node. I still need to look at that helper. If it doesn't handle null, I keep the explicit `target == null ? null :` guard. I'll update the comment so it describes the group under the pointer.

`OnTreeViewKeyDown` dereferences `_recordingSetTreeView.SelectedNode` in three places without checking it. Return calls `BeginEdit` on it, and the Up and Down checks read `.Parent.Nodes`. With no selection, for example an empty library or before the first click, any of those keys throws. I'll add `SelectedNode != null` to each condition so a missing selection falls through to normal handling. The comment says roots can't be selected, so `Parent` is assumed non-null once a node is selected. I'm relying on that assumption rather than adding another guard. Rewriting the whole handler around an early return would be an alternative, but that risks changing how the remaining keys behave. Extending each condition keeps the change narrow.

The dispose path currently turns off `AllowDrop` on the control and on the tree but never detaches from the workspace. I'll call `UnWireRecordingIndexer()` when `_workspace` is non-null. That keeps the workspace's recording indexer from holding the disposed control through its event subscriptions, and stops it delivering updates to dead UI. I should check that `UnWireRecordingIndexer` copes with being called when wiring never happened or was already undone, for instance after a workspace switch. If it doesn't, I need a flag to track whether the control is wired.

Tests should cover four things. A file drop onto a non-selected group node should reach that group's handler. A drop onto empty space should pass null. Pressing Return, Up or Down with no selection should not throw. After disposal, raising indexer events should not reach the control, which can be checked through the indexer's subscriber count or by confirming no handler runs.